Several gameplay values change at a speed that depends on frame rate and on how many GUI events arrive in a frame. On level 1, money earned from driving speed grows faster on faster machines. The collision countdown before the game freezes runs at the wrong speed. One press of "c" can advance the camera switch more than once. All three should follow real time and count one press as one step.

This code runs in the GUI callback, which Unity calls several times a frame, once for each event such as Layout and Repaint. So each update here runs once per event, not once per frame. PlusMony adds v²/180000 on every call, so income grows with frame rate and event count. TimerStolk loses Time.fixedDeltaTime on every call, a fixed step unrelated to how much time has really passed. Input.GetKeyDown("c") stays true for the whole frame, so sw can go up by one for each event in that frame.

The fix is to do each update only on the Repaint event and scale it by Time.deltaTime. For PlusMony I use v²/3600 per second, which matches the old amount at 50 calls a second. The other scripts (CarController, PeopleGen, Garagge, TimerRace) get the same Repaint gating or deltaTime scaling. Once TimerStolk drops below zero, Time.timeScale becomes 0 and the countdown stops. Tests should check three things: money per second stays the same at different frame rates, one "c" press raises sw by exactly one, and TimerStolk runs down in about real seconds.